In the two places where a set's folder is renamed to match the set's name, the local holding the destination path is called `old`, although it holds the new location. The name misleads readers. Rename it so it says what it holds, and keep behaviour the same.

Both rename blocks build the destination with Path.Combine. The first uses "Fichier Data/" and CM_Selected.Nom; the second uses cm.Path_Base and cm.Nom. Each then calls Directory.Move from the current location to that path and updates path or cm.PathInfo to match. The variable is named `old`, which says the opposite of its role: it is the target of the move and becomes the current path. The nearby comments already describe it as the folder after renaming, so the name contradicts them. I rename it to nouveauChemin, which fits the French identifiers used around it such as Nom and Path_Base.

This is purely a rename of a local in two try blocks, with no effect on behaviour. The Move arguments, the assignments and the empty catch blocks keep their current form. Nothing outside these scopes refers to the local, so no other file needs to change. No new test is needed beyond making sure the file still builds and any existing rename tests still pass.